The colour field on Texture2 that UiDrawer uses to tint its draws has a meaningless name, LNDGHILCNEP. Anyone reading the sprite, glyph, localized-text or command-label drawing code cannot tell what it does without digging. Give it a descriptive name that says it is the tint applied when the texture is drawn. Default colour and drawing behaviour stay unchanged.

Texture2 holds a public Color field named LNDGHILCNEP that defaults to Color.white. In UiDrawer, DrawCachedSprite, DrawGlyphCached, DrawLocalizedText and DrawCommandLabel each begin by assigning that field to GUI.color. Only after that do they apply the offset and draw. So the field is the tint used for that texture's draws. The name is unclear and gives no hint of this, which makes these methods harder to follow. I'm renaming it DrawColor because that names its single role at these call sites. I'll keep it a plain public field with the same white default rather than wrapping it in a property. Making it a property would change more than a rename requires and could affect callers that use it as a field.

Because this is a rename of a public field, every reference has to move together or the build breaks. That covers the four UiDrawer methods and the declaration in Texture2. Other code probably reads or writes this colour too, for example to set a tint before drawing, and I still need to search the whole project for LNDGHILCNEP. Anything that accesses it by reflection or serializes it by name would also need a look. Behaviour should be identical, so a test only needs to confirm the default stays white and that a colour set on the texture is what GUI.color holds when these draw methods run.